The service that reads attached files cannot be built against the kernel we configure. Its constructor looks up the audio-to-text service under the GPT-4o audio preview key, and that does not appear to match how the kernel registers transcription, so construction probably throws before any file is handled. Audio should be transcribed with Whisper, and the service should compile cleanly against the current model namespaces.

The constructor resolves two keyed services from `Kernel` with `GetRequiredService`: audio-to-text keyed by `InternalAudioToTextModel.GPT_4o_Audio_Preview.AsString(EnumFormat.EnumMemberValue)`, and vision keyed by `InternalChatVisionLanguageModel.PixTral_12B_Vision`. As the comment says, a missing registration makes the constructor throw rather than fail on the first file. The audio key is probably the one that doesn't match the kernel setup, which I think registers transcription under Whisper. I'll switch the key to `InternalAudioToTextModel.Whisper1` rather than adding a fallback lookup or catching the failure. Failing fast at construction is deliberate, and a quiet fallback would only hide a bad setup. I'll confirm that the kernel builder really registers `Whisper1` under that enum-member value. The vision key stays as it is.

The usings also need a cleanup. The import of the `OpenApiAutonomous.Models` namespace goes, as the file should no longer depend on it. `Core.Json.DiagnosticData` is a namespace, so I'll give it a using alias so that plain `DiagnosticData` in this file resolves to it. Any leftover reference to the removed namespace still needs checking. A test should build a kernel with only the `Whisper1` and `PixTral_12B_Vision` keyed registrations and check that construction succeeds. A second test should drop one of them and check that the constructor throws.